After I accept a network invitation, my panel lists the network's other members as the invitation showed them when it arrived, not as they are now. Someone who was only invited then, and has accepted since, still looks merely invited. Also, a member who comes online after I log in never appears in my panel, because it only lists the members who were online at login. Fellow members should show their current state from the moment I accept, and anyone who comes online later should be added and drawn online. This is without his address, if we are not connected to him.

Today a member reaches the panel only through an ADD_NEW_NETWORK ContactEventArgs carrying NetID and User, plus an optional MESSAGE_TYPE. That event is built inline in two places: the initial network list and the AddNetworkMemberNotification branch, which removes the member and then re-adds him as accepted with the broadcast type. The UpdateMemberContactNotification branch only posts MEMBER_STATUS. Handling LocalAcceptNetworkNotification only calls service.acceptNetworkInvite and touches nothing on screen. So whatever the invitation carried stays in the panel. A member with no node gets a status notice that probably finds nothing to update, so someone coming online after my login never shows up.

I'll pull the event building into a PostAddMember helper, alongside PostRemoveMember, and use it in four places: the two existing spots and two new ones. On accept, I fetch the network again through service.getNetwork and GetMembers. For each member I post a remove and then an add, the same pair the AddNetworkMemberNotification path already uses. Adding alone would probably not refresh a node that already exists, such as a fellow invitee who has accepted since. Rebuilding the whole network list would be heavier and would disturb other networks.

For the status notice, if contact.userStatus equals NETSTATUS.ONLINE, I build a MemberNode from the contact's names, email and status, marked CONTSTATUS.ACCEPT, and post the add before the MEMBER_STATUS event. That order lets the status apply to a node that now exists. This relies on the add being ignored when the panel already shows that member. I still need to confirm the ADD_NEW_NETWORK handler does that. If it doesn't, every status change of a listed member would duplicate him. Members going offline get no add, which keeps the panel's rule of listing only those online at login.

A member added this way while we have no connection to him should be drawn online but with his name alone. The control currently re-enables a node whose VirtualConn shows Online even when member.IP is empty. That would make the label show an address we don't have. So that check also has to require a non-empty IP.

A test should set up an owner and two other users, luke and mia. Luke accepts before I am invited. Mia is invited before me and accepts after my invitation arrives but before I accept. After I accept, mia should show with InviteStatus 0. Luke, accepted but offline, should not be listed at all. When luke logs in, he should appear with Status 1. After a short pause for the status notice that follows his addition, his node text should be just "luke Other", with no address.